Interop call sites across the codebase are cluttered with explicit casts that restate types the native wrappers already return, for example `(H_Part*)` around `HG_List_At` and `(H_PartsListInDGConfiguration*)` around `pdu`. This noise hides the real logic and makes it harder to see which conversions actually matter. These redundant casts should go, with no change in behavior.

In this file, the parts-list constructor passes `Module1.pdu(partsListInformation)` through a cast to `H_PartsListInDGConfiguration*` before handing it to `miz`. The loop over `parts` casts the result of `HG_List_At` to `H_Part*`. The other interop sites being tidied show the same pattern, with casts on `pdu`, `H_OrderNew_GetArticles`, `GetChoice8ValueExpression` and `delete`'s `void*`. Presumably these wrappers already declare the matching pointer types, so the casts add nothing. I drop them rather than introduce typed helpers, because the goal is readability, not new API.

The one risk is a wrapper that really returns `void*` or a base type. Removing the cast would then either fail to compile or pick a different overload. I still need to confirm the declared return types of `pdu` and `HG_List_At`. The compiler will flag any mismatch. A test should confirm the parts list still loads its configuration and that the loop still skips null parts.